Rewarded and interstitial ads misbehave after the first use. When a rewarded video is reloaded later and that reload fails, a "播放失败" message can pop up with no ad being shown. A failed "double coins" ad on the egg-open popup should show that message over the egg popup, and the popup should still be there once the message is closed. An interstitial should show again on a second request, not only once. These cases need regression coverage in the Android tests.

The Android egg-open test stops after a successful rewarded video: it checks that the opening flag is cleared, that the ad counter is 1 and that the reward event reached the activity. Nothing checks what happens after that. A rewarded load failure seems to be treated like a failed show, so the background reload after a reward would put up a failure message that belongs to no show. Similarly, the interstitial listener does nothing on close, so the unit is probably never reloaded and a second show request finds nothing ready.

The ad-side fix probably ties the failure message to an actual show, and reloads the interstitial from onInterstitialAdClose through ADManager.mInstance.LoadIntersitital. I keep the tests at the player's level instead of inspecting ADManager state, so whichever way the bookkeeping is done, what the player sees is pinned down. The fake rewarded video needs a way to make the next play fail; that still needs a look on the fake's side.

In the egg test I fire a load failure through the rewarded listener and assert that MessagePopup stays inactive. Then I force a failing play of OnClickAdsDouble, expect "播放失败", close the message, and assert that EggOpenPopup is still active. Closing it must leave UIManager with no popup, so nothing is left stacked. In the native and interstitial test I call ShowIntersitital a second time and expect ShowCount to reach 2. NoErrors still ends both tests.